The entity removal method and `UpdateTrackers` in `EntityTracker` use meaningless local names such as `entitytrackerentry1`, `arraylist` and `entitytrackerentry3`. They say nothing about what the values hold, which makes the tracking logic hard to follow and easy to get wrong when edited. I want these locals renamed to describe their role, so the intent is clear from the names. Behaviour must not change in any way.

The removal method takes the entry out of `entriesById` by the entity's id. If one was there, it drops it from `trackedEntries` and calls `NotifyDestroyed`. `UpdateTrackers` walks `trackedEntries` and collects every entry whose `PositionChanged` is set and whose `TrackedEntity` is an `EntityPlayer` into a list. Then, for each collected player, it calls `UpdateViewer` on every other tracked entry. The logic is sound. The problem is only the names: `arraylist` says what the container is, not what it holds, and the numeric suffixes suggest several distinct entries where each method really has one idea.

I'm renaming the removed entry to `entry` and the list to `movedPlayers`, since it holds exactly the players whose position changed this tick. In the nested loop I'm reusing `entitytrackerentry` rather than `entitytrackerentry3`. C# allows this because the first `foreach` variable's scope ends before the `for` loop begins, so nothing is shadowed. I'm deliberately not touching control flow, casts or method calls. The `(EntityPlayer)` cast on the list element is redundant, but it is harmless, and keeping the change purely mechanical makes it trivially reviewable.

All of these are locals, so nothing outside these two methods needs updating. No behaviour changes, so existing tests should pass as they are. If coverage is thin, a useful test would pin down two things. First, a player flagged as moved gets `UpdateViewer` called on every other tracked entry but not on its own. Second, removing an entity calls `NotifyDestroyed` once and removes it from both collections.